Errors while converting individual stop-total items from the API result don't surface where they should. Because conversion happens only when the result is later enumerated, a bad item throws outside this method's error handling. Conversion failures should be caught and handled inside the method, like a missing "Result".

Right now notesDetail is assigned from a Select over the "Result" token, building a StopTotalValue per item with JsonStaticHelpers.GetValue. Select is deferred, so none of those GetValue calls run inside the try. A missing "Result" token is caught, since SelectToken returning null fails at once. A malformed StopID, Value or Date fails only later, when something enumerates the sequence, after the method has returned and outside both catches. The existing comment even admits this. Adding another catch won't help, because the failure happens elsewhere in time. Forcing evaluation with ToList inside the try runs every conversion right there, so item errors reach the same handlers. That also means the later Distinct works on a materialized list.

I'll replace the old comment with one that states the new behaviour. I still need to check that notesDetail's declared type accepts a List. A test should feed a Result array with one unparsable field and assert the method's catch path handles it rather than throwing at the caller.